The map test checks that downloaded avatars replace the blank art, but it expects a 1x1 placeholder picture. That width proves little about whether a real profile picture was loaded. It should check for a picture at Facebook's usual 100x100 size, on both the friend and the player avatar.

Right now the test counts the avatars shown at levels 3, 4 and 5. It then asserts that the first friend avatar at level 5 and `map.m_PlayerAvatar.m_Avatar` both have a sprite texture 1 pixel wide, which is the placeholder's size. A width of 1 says little about whether the downloaded bytes were decoded into a proper texture. A tiny fallback texture could probably pass just as easily. A real Facebook profile picture comes back at 100x100, so asserting a width of 100 ties the test to the picture the map actually receives.

The picture the test setup serves still needs a look. It has to be a 100x100 image for these assertions to hold, and I expect that to change alongside this. I am not touching the counts of shown avatars at each level or the final check that `Engine.Errors` is empty. The test should pin down that both the friend's and the player's sprite textures are exactly 100 wide.